The item list of the Zephir list views enumerates its ListViewItems but cannot be handed to code that expects a non-generic collection. One example is copying SelectedItems into an ArrayList in EditableVirtualListView_OBSOLETE. That call needs to work, so existing callers compile and keep a snapshot of the selection.

ListViewItemsBase wraps an IList, which holds either real ListViewItems or IVirtualItems. Today it only implements IEnumerable<ListViewItem>. Its enumerator yields this[i] for i from 0 up to but not including Count, so virtual entries come out as ListViewItems. The ArrayList constructor needs an ICollection, so passing the wrapper (as SelectedItems) to new ArrayList in EditableVirtualListView_OBSOLETE does not work. I make the class implement ICollection explicitly, so its public surface does not grow.

CopyTo should not delegate to list.CopyTo. That would copy IVirtualItems rather than ListViewItems when the list is virtual. Instead it walks the class's own enumerator and writes each item with SetValue at an increasing index. Array bounds and type mismatches are left to SetValue to report. IsSynchronized is false, and SyncRoot passes through to the wrapped list's SyncRoot. The class's existing Count probably satisfies ICollection.Count, but I need to check that it is public and returns an int. A test should copy SelectedItems into an ArrayList, for both a plain and a virtual list, and check that the items and their order match the enumeration.